The order-bar code that shows back-office margin and calls the UK service still reaches the margin lists and server settings through `BRIVATIX.LoginInfo`. Those helpers are being moved up into the root `BRIVATIX` namespace as part of the wider MiniTradePlus reorganisation, so the old paths no longer line up. This file needs to point at the new location. The "保證金(後台)" label for foreign and domestic accounts must keep showing the right margin. The UK IP lookup must keep working. Nothing visible to traders should change.

Today this file reads and writes two static dictionaries, `FRcanuseMarginList` and `TWcanuseMarginList`, through `BRIVATIX.LoginInfo.EDSQuery`. It also fetches the `UKIP` setting through `BRIVATIX.LoginInfo.ByServer.GetEachTime("lib", "UKIP")`. The FR path checks whether the current account from `s.frm.UcGroupAccount.Account` is in the list. If so, it formats the value with "C2" into `label1`. The TW path does the same with "C0". The XML parsing further down fills `FRcanuseMarginList` keyed by `pactno` when `currnm` is "ZZZ". It adds a new entry or overwrites the existing one.

The reorganisation moves `EDSQuery` and `ByServer` directly under `BRIVATIX`. Other pieces, such as the new partial `MiniTradePlus` files, are being placed in that root namespace as well. So every reference here has to drop the `LoginInfo` segment. The writer and the readers must move together. The parse loop fills the same dictionary that the label code later reads. If only one side changed, and both types briefly existed, the label would silently find nothing. `Global.edsQuery.mm查凌群後台_客戶財務查詢` is a different access path, and I leave it untouched.

This file sits inside `BRIVATIX.UserControls.OrderBar.MiniTradePlus`, so an unqualified `EDSQuery` would probably resolve upward to `BRIVATIX.EDSQuery` on its own. I still keep the fully qualified `BRIVATIX.` prefix, as the existing code already does. The namespace is named `MiniTradePlus`, and there is now a `BRIVATIX.MiniTradePlus` class too. Explicit qualification avoids any lookup surprises from that overlap, and it keeps the edit a pure path change with no new using directive. I should still check the rest of the project for remaining `LoginInfo.EDSQuery` or `LoginInfo.ByServer` references, since other files are changing alongside this one.

Nothing about behaviour should move. The key checks and the "C2"/"C0" formatting stay the same. So do the negative-margin colouring and the add-or-update logic for "ZZZ" rows. A test should pin down a few things. The project builds. A parsed "ZZZ" row for an account shows up as that account's FR margin on the label. A second parse for the same `pactno` overwrites the value rather than throwing on a duplicate key. A TW account present in `TWcanuseMarginList` shows its margin with no decimals.